The load balancer in the scheduler is hard to read because of naming noise. It has a constant with a stray underscore in its name, loop and counter variables called things like histItem1, temp and i2, a local written in PascalCase, temporaries that only exist to read one property, and a redundant cast. Please clean up the naming in this class so the intent of each variable is obvious and it follows the usual C# conventions. The behaviour of the load balancer, including how it allocates CPUs and extraction processes, must stay exactly the same.

Right now the class works, but several names get in the way of reading it. The constant TIME_BEFORE_TERMINATING_E_PS splits "EPs" into E_PS as if those were two words. It feeds the one-minute TimeSpan in CalculateTargetConfiguration, and the comment above that line repeats the name. In the history aggregation loop, the iteration variable is histItem1, which sits right next to the accumulator histItem and differs from it by one character. In the configuration-info loop the element is called temp. In the extraction-process count loop the phase counter is i2. In the CPU allocation loop, CpusForPartition is a local written in PascalCase, so it reads like a property.

I plan to rename TIME_BEFORE_TERMINATING_E_PS to TIME_BEFORE_TERMINATING_EPS and update the comment too, so the two don't drift apart. histItem1 becomes activeItem, since the list comes from GetActiveHistoryItems. temp becomes current, which pairs naturally with the existing old in the area loop. i2 becomes step, because it counts the four count increments before each divisor bump and is reset to 0 and then incremented. CpusForPartition becomes cpusForPartition. The constant is private, so nothing outside the class can refer to it. I'll still do a project-wide search to be sure nothing mirrors the old name in reflection or comments.

Two places copy partition.TargetConfiguration into a local, ppCurrentConfiguration and oConfiguration, only to read ExtractionProcessCount once. I'll read the property inline. There is a small chance TargetConfiguration is a computed property, so I want to check that reading it once still reads it exactly once. In both spots the local was used a single time, so the number of getter calls stays the same. In the allocation loop, the second (double) cast on totalSessionCount is redundant: once the numerator is double, the division is already done in floating point. The result is identical, including the zero-denominator case, because that behaviour comes from the double numerator either way.

I considered a broader tidy-up, such as the mixed tab/space indentation around newConfigInfo or restructuring the step loop, but I'm keeping this strictly to naming and trivial simplification. That way the change is easy to review and has no behavioural risk.

The edge cases to watch are the pure-renaming ones. The step counter must keep its exact reset-then-increment semantics, so every occurrence, including the `<= 4` test, has to change together. The cpusForPartition rename touches its declaration, both branches of the if, the accumulation into allocatedCpuCount, and the assignment to info.TargetCpuCount. Missing any of those would either fail to compile or, worse, shadow a field if one happened to share the name, so I'll check for that.

For tests, existing coverage of the allocation should pass unchanged. It's worth pinning the worked examples from the comments. Eight usable CPUs with sessions 5/2/1 should still yield 5, 2, 1 with zero remainders. The extraction-process calculation with 8 CPUs, 3 docs and 3 page groups should still return 3. A test that the idle threshold remains one minute would also guard the renamed constant.